Writing a new document snapshot into the update copy also overwrites the stored update id with the snapshot version. The next update then asks for changes after the wrong point. Storing the snapshot version should leave the update id alone, so incremental updates keep tracking changes correctly.

UpdateSnapshotVersionAsync opens a unit of work for the update copy and inserts or replaces two client settings with the same value. One is DocumentSnapshotVersion and the other is DocumentUpdateId. The snapshot version and the update id are different concepts. Tying them together means any caller that only wants to record which snapshot was written also resets the change-tracking position. That can make the next update skip or replay changes. The fix is to drop the DocumentUpdateId write here and keep only the snapshot version, and to update the summary comment so it no longer promises the update id.

I am not adding a flag to choose whether to write the id. The method's name says it handles the snapshot version only. Whoever owns the update id probably still needs to store it somewhere, so I'll check the callers to confirm something else persists DocumentUpdateId after an update. A test should check that calling this method writes DocumentSnapshotVersion and leaves any existing DocumentUpdateId unchanged.